Opening a saved plot whose stored assay list names an assay that no longer exists in the current case aborts the whole graph setup. A bar view with fewer than two matched values for an assay crashes with an index error. Both should degrade gracefully: skip the missing assay and draw a zero-height bar. The bar view's Y axis should also scale linearly, not logarithmically.

When the graph is initialised, the loop over AssayUuidList looks each id up with First. First throws when the id is missing from currentcase.Assays, so one stale saved id ends initialisation through the catch, and none of the valid assays after it get selected. The null check after the lookup already handles a missing value, so FirstOrDefault fits what the code expects. I could filter the id list ahead of time, but the existing null guard makes that pointless. The same First-based lookup appears in the other plot screens' initialisation, so I am switching them to FirstOrDefault as well. One of them has a summary comment that claims it throws, and I am updating it to say a missing id is skipped.

In the bar view, the height is Math.Abs(assayValue[0] - assayValue[1]). Any assay with fewer than two matches indexes past the end. I am guarding with assayValue.Count >= 2 and falling back to 0, which keeps the label and the point list consistent. The Y axis stays logarithmic today. A zero height cannot sit on a log scale, and bar heights read better on a linear one, so I am switching yaxis.Scaling to Linear. The x axis stays logarithmic.

Tests should cover:
- a saved list with one unknown id still selecting the remaining assays in order;
- an assay with zero or one match giving a zero bar without throwing;
- the Y axis reporting Linear.